When the click-selection attached behavior on a text box is switched off, or set more than once, its select-all handlers are not cleaned up. Setting it to false should stop the select-on-click behavior, and toggling it repeatedly should never stack duplicate handlers.

Right now SetHandlers attaches SelectivelyIgnoreMouseButton to PreviewMouseLeftButtonDownEvent, and SelectTextBoxContents to GotKeyboardFocusEvent and Control.MouseDoubleClickEvent. It passes true so the handlers still run after inner parts have handled the event. It never removes anything and never checks the property value. So setting HasClickSelection to false probably still attaches handlers, and each change adds another copy.

My fix: remove all three handlers first, then return early if GetHasClickSelection is false, and otherwise add them as before. RemoveHandler does nothing when no matching handler is registered, so removing up front is fine even the first time. This also covers true-to-true toggles without a separate "already attached" flag. I still need to check that the remove calls use the same handler types as the add calls for the last two events, since a mismatched delegate type might not match. A test should set the property to true, false and true again, then check that focus selects all exactly once, and that with false nothing gets selected.